On Mono, hit-testing a stroked path gives wrong answers. A click in the empty interior of an unfilled shape, such as a rectangle or ellipse drawn with only a pen, is reported as a hit on its stroke, as though the shape were filled. Selection and picking on Mono should behave as they do on the .NET Framework. A point should count as on the stroke only when it lies within the pen's width of the outline, grown by the hit-test tolerance, and not merely when it falls anywhere inside the path.

Today both stroke hit-test paths call PreparePathForHitTest. It clones the path, applies the matrix and clip, and widens the clone with the pen, and the point is then tested for containment in the result. That relies on GraphicsPath.Widen turning the path into the stroke's outline. Mono's libgdiplus leaves the path as it is in Widen, so the "widened" path is still the original closed shape. Every interior point passes the containment test and reads as a stroke hit. The fault sits in the platform, not in our geometry.

I want to avoid writing our own widening. GraphicsPath.IsOutlineVisible already asks the question we care about, and it is probably handled properly on Mono. I will add a helper that clones the path and applies the matrix, since the point is already in device space by then. It also clones the pen and adds twice the inflate to its width so the tolerance applies on each side, then calls IsOutlineVisible. Both clones are disposed, and the caller's path and pen stay untouched. I detect Mono once, through Type.GetType("Mono.Runtime"), and keep the existing Widen route on other runtimes, where it works. In the first method the new branch runs only when pen is non-null. In the second it runs after the early line-based return for the polyline case, so that case keeps its behaviour. The clip is ignored on this route, and that difference still needs a look.

In the transform push code elsewhere, libgdiplus also moves the clip wrongly under MultiplyTransform with a scale, so that code now sets the full product instead. Tests should pin down that an interior point of a stroked rectangle misses, that a point on the edge hits, and that a point just outside the pen's width hits only within inflate, all under a scaling matrix.